The view-model base classes are cluttered with redundant casts. Getters written as "Entity == null ? (DateTime?)null : Entity.ArrivalDate", along with the same pattern for decimal?, int? and string, and setters that cast an already-typed value before object.Equals, trigger redundant-cast warnings and make a repetitive pattern harder to read. I want these properties to read cleanly without the needless casts, with no change in behaviour. Bindings, null handling when no entity is attached, and dirty tracking must all work exactly as they do now.

Every getter in this file follows one pattern. It returns null when Entity is null and otherwise returns the matching entity property. ArrivalDate, DepartureDate, TargetCost, ActualCost, VesselName, VesselId and CurrencyId all cast the null literal to the property's own type. That cast adds nothing. The other branch already has type DateTime?, decimal? or string, and the null literal converts implicitly to that type, so the conditional gets the same type without it. The setters of the related view models have a similar redundancy: they pass "(string)value" or "(Nullable<int>)value" to object.Equals even though value already has exactly that type.

I will remove the casts and leave the expressions otherwise as they are. I prefer this to rewriting the getters as "Entity?.ArrivalDate". The null-conditional form would also work, but it changes the shape of dozens of accessors and mixes two styles across these base classes. Dropping the cast is the smallest edit that clears the warning.

The one thing to check is that each entity member really is nullable. If some property were a plain DateTime or decimal, the cast would be doing real work. Under target-typed conditionals the result would probably still compile against the nullable return type, but I want the types to match deliberately rather than by accident. The other view-model base classes need the same treatment so the pattern stays consistent. A test should pin down three things: each getter returns null with no entity and the entity's value otherwise; assigning an equal value, including null over null, does not mark the record dirty; and assigning a different value does.